In BombSideScript.StartSpin, the local that sets how fast a bomb side spins is named `forceValue`. No force is applied there. The value is assigned to `rigidbody.angularVelocity` in every case, so it is a rotation speed. The misleading name invites someone to treat it as a force or torque when tuning. The variable should be named for what it actually controls, and spin behaviour must stay exactly as it is.

StartSpin sets `rigidbody.maxAngularVelocity` to 12. It then switches on `side` and assigns `transform.right` times the local value to `angularVelocity`. The X_FORWARD and Z_FORWARD cases multiply by -1.0f, and Y_FORWARD multiplies by 1.0f. The local is 700.0f and is called `forceValue`, yet it never feeds AddForce or AddTorque. It is a speed that Unity then clamps to the max angular velocity. `spinSpeed` says that plainly. I could instead lower the literal to sit under the cap, or switch to AddTorque so the old name fits. Either one changes physics behaviour, and that is out of scope here. A pure rename keeps the value, the clamp and every sign multiplier unchanged.

Edge cases are minimal because the variable is local to the method. No other code can reference it, so the rename cannot break callers. I'll still do a project-wide search for any other `forceValue` with the same meaning, and those other files may get similar cleanup. No test should change outcome. Any existing check of each side's resulting angular velocity direction and magnitude after StartSpin should pass without modification.